On the RI 1041 Schedule II PDF, when there are four resident rows, the first nonresident row is printed on top of the fourth resident row. Nonresident rows should start below the resident block so every row stays readable in the audit output.

The resident loop draws each row at StateYval and then subtracts 24, so after the loop StateYval holds the next free slot. The nonresident block ignores that value and always starts NonResStateYval at a fixed 321. With up to three resident rows that is fine. A fourth resident row lands on 321 itself, and the first nonresident row then draws over it. I start the nonresident block at the lower of 321 and StateYval. With few resident rows it stays at 321, and after a fourth it drops one slot to 297. I keep 321 as a ceiling rather than using StateYval alone, because with fewer residents the next free slot is probably above where the nonresident section belongs.

One edge case needs a check. The old comment placed four nonresident rows at 249, just above the totals line at 247. Once the block shifts down a slot, four nonresident rows after four resident rows would go below that line, so I need to look at how many rows each section can hold. A test should pin the first nonresident y at 321 with three resident rows and at 297 with four.